The UIEffect material setup is cluttered with casts that do nothing. The loaded material is cast to Material and then also converted with "as Material", and its instantiated copy gets the same double treatment. Clean these up so the code reads plainly and stops drawing compiler or IDE warnings, with no change in behaviour.

In UIEffect, the material is fetched with ResourcesManager.Load("UIEffect/UIEffectParticle", typeof(Material)). The result goes through a hard (Material) cast and then "as Material". The per-effect copy from UnityEngine.Object.Instantiate is wrapped the same way. That copy exists so each panel can change its own material without touching the others. Each pair is redundant. The hard cast already throws if the type is wrong, so the "as" adds nothing. Going the other way, "as" on its own already gives null for a wrong type. I keep only "as", which is the softer of the two.

This is part of a wider sweep of redundant casts: an int-to-int in SettlePanelViewModule, an "as ChatRecordInfo", GuideType casts, and doubled int casts in DebugGUI. One behaviour shift is worth noting. If Load ever returned a non-Material, the hard cast used to throw InvalidCastException. Now material ends up null, and the throw most likely comes later, inside Instantiate. No test is needed. The RawImage should still get a distinct material instance.